Every POST to the login server builds its JSON request by hand. The same block that sets the login server URL, the API, the POST method, JSON encoding, the auth token and the body appears in a private PostJson helper, in PostContentRoomRequest, and in the download path. This means any change to how these requests are formed, such as headers or token handling, has to be made in several places, and they can drift apart. I want a single place to define that request shape. All login-server calls should go through it and keep their current behaviour.

The file holds a private static PostJson. It takes a URL, an API, a body and callbacks, builds a WebRequestData with m_Method set to Post, m_UseJson true and m_AuthToken from GetAuthToken(), and hands it to WebRequestManager.Instance.ExecuteWebRequest. Every caller passes WebRequestManager.Instance.LoginServerUrl as the URL. These callers are LeaveFileRoomRequest, GetPersonalDataRequest, SetPersonalDataRequest, CheckValidateLoginRequest and CheckCloudStorageAccessRequest here, and the two server-version calls in another file, so PostJson is probably reachable across partial-class files. PostContentRoomRequest builds the same object field by field, adds the callbacks, and then picks ExecuteImmediately or ExecuteWebRequest depending on p_immediately. The download entry point builds it a third time without callbacks and passes it to StartDownload.

I considered keeping PostJson and routing the others through it. That doesn't work because the download path needs the WebRequestData back, not executed, and PostContentRoomRequest needs to choose how to execute it. The shared piece is really the construction step. So I'll pull that into a private static builder next to PostContentRoomRequest that returns the filled WebRequestData. PostContentRoomRequest will set m_Cb and m_ErrorCb on the result, and the download method will pass the result straight to StartDownload.

Once that exists, PostJson is just PostContentRoomRequest with p_immediately false. Its URL parameter never varies, so I'll delete it. All seven callers become PostContentRoomRequest(api, body, cb, errorCb, false). That keeps the queued ExecuteWebRequest path they use today rather than switching them to ExecuteImmediately. CheckCloudStorageAccessRequest passes an anonymous delegate as the success callback. Only the trailing false is added, and the parsing of the boolean and the call to checkCloudStorageAccessDelegate stay as they are. Before deleting PostJson I still need to search the project for other callers. PostContentRoomRequest is internal static, so the instance methods here and in the version-query file can call it. The builder is private, which is fine only if all three users live in the same class; I'll confirm the download method belongs to it.

Edge cases are few. GetAuthToken() is still read when each request is built, not cached, so a token refresh between calls behaves as it does now. Callers that pass null callbacks, such as LeaveFileRoomRequest's defaults, end up with null m_Cb and m_ErrorCb just as PostJson gave them. The download path never set callbacks on the data object and still doesn't.

For a test, I'd capture the WebRequestData each public method submits and assert the URL is LoginServerUrl, the expected API constant, the Post method, m_UseJson true, the current token, the same body object, and the given callbacks. I'd also check that these calls take the ExecuteWebRequest path rather than ExecuteImmediately. For downloads, the data handed to StartDownload should carry the same fields.